Restoring a large backup in the MySQL manager takes hours when it should take minutes. The restore writes every statement it runs into the log list, and under Mono the list slows down badly as it grows. The UI thread is also kept busy by the constant updates. The log should show only what matters: the statement the server refused together with its message, a cancel, or the end of the restore. The progress bar should still advance, but does not need an update for every single statement.

Right now backgroundWorkerALL_DoWork calls ReportProgress for every statement and passes the statement text with newlines flattened. backgroundWorkerALL_ProgressChanged then sets the bar and adds that text to listBoxLog, scrolling to the bottom each time. Under Mono a ListBox measures all its lines again on each add, so the cost of each add grows with the log. A backup with a great many statements becomes quadratic. The flood of reports also ties up the UI thread.

I will stop logging the statements that succeed. I will still report a bare progress value every 100 statements, so the bar keeps moving at a rate the UI can keep up with. I considered batching the text lines into the ListBox or using BeginUpdate. That would still put every statement into a control nobody reads. The statement that is actually useful is the one the server refuses. So I will wrap ExecuteNonQuery in a catch that reports that statement and rethrows. The existing outer handling then adds the server's message after it, as the restore_error line. Cancel and done messages keep their text as before.

ProgressChanged now receives reports with a null UserState. It must still set Maximum and Value for those reports, then return before touching the list. The doc comments need updating to explain the Mono behaviour and the every-100 reporting. The failure test should pin down the new log: exactly two items, first the refused INSERT and then the restore_error line mentioning the missing table, with no tables left in t_restore_2.